Some local variable names in the Wordsmith screen say nothing about what the variables hold, which makes the code harder to follow. The array returned by GameStatsManager.GetCharactersUnlocked is called `counter`, though it holds one unlock flag per character and is not a count. The add-word buttons under `unlockedAddable` are collected into `wordButtons`, a name that could be confused with other word buttons on the screen. The names should describe their contents, and the screen's behaviour must stay exactly the same. The blacksmith `SelectType` code in `town` has the same kind of problem with a variable named `temp`.

In the setup code, `counter` receives the bool array from GameStatsManager.GetCharactersUnlocked. That array sizes `currentCharacters` and drives the loop that packs unlocked characters into consecutive buttons, with `index` separate from the real character id. The name suggests a number, but the array is a per-character unlock mask. Calling it `charactersUnlocked` matches the getter and makes the `if (charactersUnlocked[i])` test read plainly. Further down, the method that shows `unlockedAddable` gathers its Button children, including inactive ones, into `wordButtons`. It hides them all, re-enables one per entry in `wordsUnlocked`, sets each label from the word type, and selects the first button. These are the add buttons, so `addButtons` fits better, and the nearby comment already calls them add buttons.

The change is a rename only. Each use of the old names has to be updated within its own method: the array length, the loop bounds, the indexing, and the final `SetSelectedGameObject` call. Both variables are locals, so nothing outside these methods refers to them. I will still check that `charactersUnlocked` and `addButtons` do not shadow a field of the same name. I am leaving the logic alone on purpose, including the assumption, noted in a comment, that there are at least as many add buttons as unlocked words. Fixing that would be a separate change. The same treatment goes to `town.SelectType`, where `temp` becomes `buyables` and its comment is reworded to use the new name.

No new behaviour needs a test. The check is that the project compiles and that the Wordsmith and blacksmith screens behave as before. Characters should appear in the same button order, the add-word buttons should show the same labels, and the same first button should be selected.